The Excel helper has several problems. When a spreadsheet has a blank row in the middle, import stops quietly at that row and returns a partial table. Any other cell-read failure is also swallowed, so callers get truncated data and no error. Export writes every file to a desktop path hardcoded for the Administrator account, so it breaks for other users and ignores full paths given by the caller. Export also creates a new style and font for every cell, which bloats the workbook. Mapping rows to entities crashes when a nullable column holds DBNull.

On import, the loop goes from `sheet.FirstRowNum + 1` to `LastRowNum` and calls `sheet.GetRow(i).GetCell(j)` inside a try. A physically empty row makes `GetRow` return null, which throws. The catch block returns `dt`, so a blank row ends the import. Any other exception does the same, and the caller can't tell whether the data was cut short. I'll check for a null row at the top of the row loop and `continue`. Then the catch no longer needs to cover that case, so it should rethrow. Rows that exist but have only empty cells are still dropped by the existing `hasValue` logic. A test should load a sheet with a gap row and check that the rows after it come through. It should also show that a real read error now reaches the caller.

On export, the data loop creates an `ICellStyle` and an `IFont` for every cell, all with font size 12. Excel limits how many styles and fonts a workbook can hold, and doing this per cell wastes space. I'll build one style before the row loop and assign it to each cell. I'm not using a per-column cache because every cell gets the same style, so one shared instance is enough.

The output directory is fixed as `C:\Users\Administrator\Desktop\TMS文件` and the file path is built by joining strings with a backslash. If `file` is already rooted, I'll use its directory. Otherwise I'll keep the TMS文件 folder, but under the current user's desktop from `Environment.SpecialFolder.DesktopDirectory`. `Path.Combine` joins the pieces, and it returns the rooted `file` unchanged, so both cases work. Edge case: a rooted path that is only a drive root makes `GetDirectoryName` return null, and that probably deserves a look. Callers passing a bare file name still get the old folder name, just under their own desktop.

In the entity mapper, the nullable-generic branch calls `Convert.ChangeType(dr[tempName], underlyingType)` even when the value is `DBNull.Value`, and that throws. For that case I'll assign null, which suits a `Nullable<T>` property. The comment says every generic property is treated as nullable. If a non-nullable generic type ever reaches that branch, `GetUnderlyingType` returns null, and that is a separate issue I'm not changing here. A test should map a row with a DBNull value into an `int?` property and expect null.